The pumper and company reload helpers always act on one fixed place, so callers cannot say which table should be refreshed. The reload should be able to target a given table. At these two call sites it should keep refreshing the main dataset's Pumper and Company tables, so that dialogs still start from stored values.

Right now, before opening the dialog, the handlers call prvLoadPumper() and prvLoadCompany() with no arguments. They then read the current company row via prvGetCurrentCompanyRow to fill the dialog and the default file name. The helpers pick their target table themselves, probably m_dsWinPumperPal's tables, so no other table can be reloaded through them. I am changing the helpers to take the table to fill as a parameter. Any caller that still passes nothing then breaks, which is why these two call sites need updating. I considered an optional parameter that defaults to the dataset table, but an explicit argument makes each caller state its target.

Here I pass m_dsWinPumperPal.Pumper and m_dsWinPumperPal.Company, which should keep current behaviour. The subsequent prvGetCurrentCompanyRow reads should still see fresh data, but I still need to confirm that function reads from m_dsWinPumperPal.Company. The ordering stays the same. In the second handler, iPumperNumber is still converted before the company reload, so a bad value still throws before the dialog opens. Other callers of both helpers need the same update. A test should check that after the reload the dialog's CurrentCompanyName matches the stored company name.